The ActiveX wrapper for the graph editor control in the AxSoldeTro namespace uses enum member names the SoldeTro interop types do not have. The defaults for the print dialog's area, scale mode and caption position, and the "both scroll bars" value used by the parameterless enableScrollBars and isScrollBarEnabled, all refer to members like TSPrintPlacedObjects and TSScrollBar_Both. The wrapper should build against the interop enums as they are now named, in the type library's TS_UPPER_CASE style, and keep the same default behaviour for callers who rely on these convenience overloads.

Today the wrapper fills a parameter array for the print call with fixed defaults. Index 4 is SoldeTro.TSPrintArea.TSPrintPlacedObjects, index 5 is SoldeTro.TSPrintScaleBy.TSPrintNoScale and index 12 is SoldeTro.TSPrintCaptionPosition.TSPrintCaptionBottomCenter. The parameterless enableScrollBars passes SoldeTro.TSScrollBarType.TSScrollBar_Both with true, and isScrollBarEnabled queries the same member. The enums in SoldeTro now follow the library's constant names, so these references no longer resolve. The cause is naming only; the call shapes and the other array entries stay as they are.

I will point each reference at the matching upper-case member: TS_PRINT_ENTIRE_GRAPH, TS_SCALE_BY_ACTUALSIZE, TS_CAPTION_POSITION_BOTTOMCENTER and TS_SCROLLBAR_BOTH. I won't add aliases with the old names to the enums. These are interop declarations tied to the type library, and two names for one value would only confuse callers. The print area and scale names are not literal translations. "Placed objects" becomes "entire graph" and "no scale" becomes "actual size". I still need to check that these members carry the numeric values the editor treats as the intended defaults, because the values are what cross the COM boundary. I must also update the summary on isScrollBarEnabled so it names TS_SCROLLBAR_BOTH.

Other wrapper code and samples that use the old member names probably need the same rename, and I will search for them. Some enums in SoldeTro are still declared without members. Any wrapper code that refers to a member of those will also fail to build until the members exist, so that needs a look as well. A test should pin down three things. The wrapper compiles against the interop assembly. The print overload's array carries the expected enum values at indices 4, 5 and 12. The parameterless scroll-bar overloads pass the "both" value to the control.